The barcode encoder in the CellType namespace does not resolve its `throw` statements for too-long input or non-digit characters, because they name a `BarCodeException` in the wrong namespace. It should raise the same `BarCodeException` whose error codes it already uses, so the cell type builds and callers can catch and report these errors.

The encoder checks two things. First, `dataBytes.Length` must not exceed `MaxLength` minus one when `ShowMessage` is set, or minus nothing otherwise. Second, each byte must lie between 48 and 57. Both failures throw `FarPoint.Win.Spread.BarCodeException`. The error code argument, though, is written as plain `BarCodeException.EnumErrorCode`, so the short name already resolves from `FarPoint.Win.Spread.CellType`. The fully qualified name points somewhere else, probably a namespace the type no longer lives in. Other barcode files are gaining usings and aliases for `FarPoint.Win.Spread.CellType.BarCode`, which fits the type living there. I'll use the short name in both throws, so the thrown type and its enum come from one place. That is better than adding another qualified path that could drift again.

I still need to check that no catch site elsewhere names the old qualified type. A test should show that input over the limit throws `BarCodeException` with `TooBigValue`, in both `ShowMessage` states. It should also show that a non-digit throws `BadValue`.